The championship screen's "no core equipped" check compares the player's core against an old core-index enum that no longer matches the type of `m_CoreIndex`. The project will not build until this is fixed. Both opening the screen and opening the level name should still send a player with no core to the no-core prompt.

`OpenScreen` and `OpenLevelName` both guard on `CPlayerData.Core` being null or its `m_CoreIndex` equalling `ECoreIndex.NoCore`. In either case they queue `CEventPlayer_NoCoreEquipped` and bail out. The part enums are being consolidated. The core catalogue in `InventoryBase` now fills `m_CoreIndex` with `ECore` values, and entry 0 is `ECore.None`, the empty core. So `ECoreIndex.NoCore` no longer fits the field's type, and the empty-core sentinel is now `ECore.None`.

I keep the null check and the event as they are and only swap the sentinel, in both methods. The tag team screen gets the same fix, since it compared against `ECoreIndex.blank`. I don't compare against a numeric 0 or the catalogue position, because naming `None` keeps the meaning clear. Any other leftover references to the old core enum probably still need a sweep.

A test should cover three cases for both entry points. A null core and a core at `ECore.None` should each queue the no-core event. An equipped core, such as `ECore.Medium`, should not.